In the config controls, the field that backs the IInput check event has an unclear short name, such as `cl`, `cm` or `ap`, and the name differs between classes. The local that holds the combo title is called `strAssist`, which does not match what it holds. Readers have to work out what these mean. The names should be clear and the same across the controls, with no change in behavior.

In ConfigComboBox, the private CheckEventHandler field `cl` backs the explicit IInput.CheckEvent accessors. InvokeCheckEvent calls `cl` when it is non-null and then calls comboBox.InvokeCheckEvent. The Caption setter stores the text before the last colon in `strAssist` and assigns it to comboBox.Title. Neither name says what the value is, and sibling controls use `cm` or `ap` for the same role. I am renaming the field to `checkEvent_`, following the trailing-underscore style of fields like `code1_` and `assistPosition_`. I am renaming the local to `title`, since it feeds `Title`.

This is a pure rename. The null check, the order of invocation and the colon handling stay the same, including when no colon is present and the whole caption becomes the title. In the sibling classes, explicit `= null` assignments in constructors can go, because fields default to null. Other config controls probably need the same sweep. A test should check that subscribed handlers still run before the combo box's own check.